Resetting a screen skips every control inside a container whose own IsInitiate is off, so child fields such as the POS unit name can keep stale text. Separately, the AutoMail export-options test only checks that the schedule cell's text matches the combo item's own description. It would still pass if that description were blank or missing its pack text. It should check the actual "Weekly" text.

Initiate currently returns as soon as it meets an IUControl whose IsInitiate is false. It never descends into that control's children, so a child that wants resetting is left alone because its parent doesn't. I want Initiate to call InitiateValue only when the control's own IsInitiate is set, and always recurse. Setting IsInitiate on every such container instead would mean touching many screens, and it would also reset the containers themselves, which isn't wanted. A store-screen test should pin that txtPOSUnitName is empty after focusing a store with no POS unit.

In the export-options group test, the value check against the Weekly combo item (Items[1]) is fine and stays. The display-text check, however, compares against weekly.Description, which is self-referential. If the item's description is empty or was never filled from the text pack, the focused cell's display text matches it anyway and the test passes. I will assert the literal "Weekly" so the test pins the text users actually see. I will also update the comment to say the pack text is being checked.